In the column-existence check, the DataTable returned by GetSchema("Columns") sits in a variable called `gap`. The name says nothing about what it holds, which makes the filter logic harder to read and maintain. It should have a descriptive name, and the check must behave exactly as it does now.

The method fetches column metadata through SchemaSqlConn.GetSchema("Columns") inside a using block and stores the result in a variable named `gap`. It then doubles single quotes in the column and table names so that DataTable.Select can parse the filter. It returns false when no row matches COLUMN_NAME and TABLE_NAME, and true otherwise. The name `gap` is unclear and hides the fact that the variable is the full columns schema table. I will rename it to dtColumns, in line with the "dt" prefix convention suggested by the nearby strColumnFilter/strTableFilter names.

This is only a rename. The quoting, the filter text, the null coalescing to string.Empty and the disposal through using all stay the same. I am not rewriting the "== 0 ? false : true" expression, so the change stays minimal and clearly free of behavior changes. The variable is local, so nothing outside the block needs updating. Any existing tests on column existence should pass unchanged.